The fall-pit handler in DungeonRunner names the byte for the pit cell's current state with the single letter `c`. That reads as a character or a counter, and it sits right beside `cell`, which makes the masking easy to misread. Give it a descriptive name and keep the behaviour exactly as it is.

Fall takes the player, the entrance, an index `d`, the level, the cell within the level and the cell's byte. It builds a list of pending cell writes whose first entry is the pit cell at `level * 64 + cell`, with the byte masked by 0xF8. That keeps the high bits and clears the low three so the pit does not fire again. The comment already calls this the cell's bits, but the parameter is `c`, right next to `cell`. A reader could take `c` for the cell index or a character code. Calling it `state` makes clear it is the stored cell state being masked.

This is a rename only. The parameter is positional, so callers do not change. The one use inside the method, the mask expression, has to follow. I keep the mask, the level-7 check and the list building as they are. No test changes. The existing behaviour around the cleared low bits should still pass as it does now.